The "all" filter clause for firing installations produces SQL the database rejects: its parentheses don't balance, so any list or export that uses this filter fails with a syntax error. The filter should run and return its intended records.

ALLESQL builds a WHERE clause from Globals status constants. Counting the parentheses shows the problem. "WHERE ((" opens two. The first group closes one before " OR (F.HdbStatus<>" opens another. EXISTS ( and the inner "(E.HdbStatus=" open two more, so four are open at the end. The closing ")))" shuts only three, which leaves the outer WHERE group unclosed. The database then rejects every query that appends or embeds this constant.

The minimal fix is to close with four parentheses instead of three. That gives the grouping the clause means: a status condition on F, or a check that F is not low-pressure and some matching Emission row has the right status. I don't restructure the clause or change any status comparisons. ALLESQLGIS sits right next to it with a different grouping, and it probably deserves a separate balance check, but I'm not changing it here. A test should build the string, assert the open and close counts are equal, and ideally run a query with it against a test database.